Across the HL7 data type classes, the parse and serialize code selects delimiters with bare indexes into the encoding characters array: index 3 for the subcomponent separator and index 0 for the component separator. Comments repeat the same magic numbers. This makes the code hard to read, and it is easy to pick the wrong slot. The delimiter choice should read by meaning in every data type while behaving exactly as it does now.

Right now every composite type, this version-identifier one included, does the same thing in both Parser and DataTypeToString. When isSubComponent or isSubcomponent is true, it splits or joins on encodingChars[3]. Otherwise it uses encodingChars[0]. Nothing explains those numbers except scattered comments, and some of those just restate "index 3" or "index 0". The behaviour is correct. The problem is that the meaning is hidden, and a typo of 1 or 2 would compile without complaint.

I'll express both indexes through the named constants COMPONENT_SEPERATOR and SUBCOMPONENT_SEPERATOR. They probably live on the shared base class, so every subclass can see them. I'm keeping the existing "SEPERATOR" spelling to match the local componentSeperator variables. The constants must keep the same values, 0 and 3, or parsing breaks everywhere. I'll update the comments that cite encodingChars[3] and encodingChars[0] so they name the constants. Some comments that say "index 3" or "index 0" in words can stay, since those numbers are still accurate.

The same edit has to go into every data type that uses this pattern, not only this one. The other composite types still need checking so none is missed. Tests should pin down that nothing changes. "2.7^X&Y" should parse into versionId plus a two-part internationalizationCode. "^^Z" should set only internationalVersionId. Round-tripping through ToString should give back the same text at both the component and subcomponent nesting levels.